Serializing a managed object in the full-write mode breaks when its extra properties already contain a "Uid" entry: the uid attribute comes out twice and the write fails or gives invalid XML. Each object should emit exactly one uid attribute, so such objects serialize and round-trip cleanly.

In WriteXmlOption.All mode, WriteXml writes "uid" from the typed uid field with no condition; the file's own comment says a uid that never arrived goes out as "0". Afterwards the xtraProperty loop writes every stored key with its first letter lowered, so a "Uid" key also comes out as "uid". Two attributes with the same name on one element make the XmlWriter throw or give bad output. How a "Uid" key gets into xtraProperty still needs a look; probably it arrives as a loose attribute on load.

I'll skip the typed uid write when xtraProperty already holds "Uid", rather than filtering the loop. The extra value keeps the original text, while the field may be only a default. The check is case-sensitive, which matches the upper-cased keys the comments describe. Dirty mode never writes the typed uid, so it is unaffected. Every generated class has the same line, so each needs the same guard. Tests should check that All mode with a "Uid" extra gives one uid carrying the extra's value, and that without it the field value is written as before.